The selection code in the viewport control refers to the same objects by different, unclear names in different places. The rendering context, the polygon/lasso selection helper and its selection method, the SelectionChanged delegate, and the back-buffer picking routine each go by more than one name across the partial-class files. This makes the selection path hard to follow and keeps the pieces from lining up cleanly. I want one consistent, descriptive name for each of these members across all files. Selection results, events and rendering must behave exactly as they do today.

This file covers the selection side of the control. It picks a no-light shader based on whether the entity is polygonal and on its wireframe primitive type. It sets the line weight, raises the selection-changed notification, captures the back buffer for picking, and runs the visible-by-polygon query. Throughout, it talks to the GL context through _worldContext and to the lasso helper through m_polygonEstimator. That helper's query is called GetVisibleItemsBySelectionPolygon. The sibling files reach what looks like the same helper through agap and call SelectEntities on it with the same argument shape: the control, the polygon, invert, event args, three booleans, an out int array and an actionType. So one object has two field names and one operation has two method names. That is the mismatch I want to remove.

I'm settling on lassoSelector for the helper everywhere and SelectEntities for its polygon query. Here, the visible-only call keeps passing false for invert, null for the event args, then false, false, selectableOnly, the out results and actionType.SelectVisibleByPolygon. The IsBusy guard that throws EyeshotException with the busy text stays in front of it. RemoveRedrawActions stays after it. The render context becomes renderContext at every use. That covers the SetShader calls in all three primitive branches and the polygonal case, plus SetLineWeight, both MakeCurrent calls, both CaptureBackbuffer calls and GetEntityIndicesFromBmp. None of the arguments change, including the full-viewport rectangle in the entity-indices case and the clipped selectionBox in the other case.

The selection-changed block currently tests and invokes SelectionChanged directly. I'm switching it to the underlying delegate, selectionChangedHandler. The event probably has explicit accessors over that field, and the raising code should go through the field, not the event name. I still need to check how the event is declared so that subscribers attached through the public event land in that same field. If they don't, handlers would silently stop firing. IsBackgroundBusy keeps being set before the null check, so the flag is raised whether anyone listens or not. The loop that trims the added items before the call is unchanged.

I'm not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings for the same thing, which is the problem I'm fixing. A straight rename also keeps the change mechanical and easy to check. The same rule applies elsewhere. The mouse-up paths switch from agap to lassoSelector and call EyeshotSelectionChanged where they called FinalizeSelectionForMouseUp. The back-buffer routine loses the name ahec in favour of GetVisibleEntitiesFromBackBuffer. The flood-fill overlay and stencil calls, the repaint busy check, the reset on cancel, and the animation step/interval accessors all follow. This file has to agree with those, or the partial class won't compile.

Edge cases are all about equivalence. The fields must point at the same instances they did before, so wherever m_polygonEstimator or agap was constructed needs a look. Each should become a single lassoSelector initialisation, not two objects. GeItemsUnderMouseCursor and the filter-detection path must still make renderContext current before capturing. Otherwise picking would read from the wrong context.

For tests I'd pin the behaviour rather than the names. A visible-by-polygon selection should return the same items as before. Calling it while the lasso is busy should still throw EyeshotException. A handler subscribed to SelectionChanged should still receive the event args after a pick, and IsBackgroundBusy should be true even with no subscriber. Edge selection should still clamp a line weight below 1 up to 1.